The scenario player does not reliably tell its owner and the setup data that a scenario has finished. Only the script's own end, the end of the script and the menu button do so. When anything else stops the player, such as the tutorial's skip question over Home, the owner never hears, so the tutorial is not cleared and no reward appears. Taps are also handled badly: a tap made while a line's effects are still playing is lost, and taps made while the log is open advance the scenario. Every way of ending should notify, and taps should count only when meant.

Right now End( effect, completion ) fades if asked, destroys the manager, then calls completion. Notifying the owner and the SetupData happens in NotifyEnd, which runs only because three callers pass it as the completion: the fallthrough after the last line, the "end" command and OnPushMenuButton. End is public, so any other caller that stops the player with its own completion, or with none, skips NotifyEnd entirely. The skip question in the tutorial is probably one of those paths. The owner keeps waiting, and the tutorial never reaches its clear and its reward.

I will move the NotifyEnd call into End itself, right after DestroyManager and before completion. The three internal callers then pass null. I prefer this to making every outside caller remember to chain NotifyEnd, because notifying is part of what ending means, and doing it in one place means it cannot be forgotten. I will reword the summaries of End and NotifyEnd to match. One thing still needs a look: whether End can run twice. The _isEnd check guards the fallthrough, but I should make sure the owner is not notified twice when an "end" command and a menu press race.

For taps, _tapped is cleared at the start of coWaitNext and again just before the talk coroutine starts. So a tap during an earlier effect on the same line, such as a fade or a wait, is thrown away, and the player has to tap again. I will clear the flag once per line, at the top of the loop before the line is dispatched. Taps from earlier lines are then dropped, while a tap during this line's effects becomes the "next" once they finish. How the talk loop uses a tap while text is still typing probably stays as it is, but I should confirm that it consumes the flag rather than letting the same tap also skip the wait. OnTap will also ignore taps while _isLogOpen is set, so reading the log does not advance the scenario.

A test should run a new player's tutorial from the title. It should tap through the first scenario in AdventurePart and then the one over Home, and answer the skip question both ways. For "する" the player ends early. For "しない" it goes on to the next line. Either way the clear reward has to show, _advRoot has to be gone, and the stored state has to say the tutorial is cleared, with the reward gems and items.